The nominal ledger reports have no tests. Profit and loss, the balance sheet, the bank reconciliation printout, the sales and purchase control account reports and the purchase VAT return boxes can all show wrong figures, and nothing would catch it. We need tests that drive each report the way a user opens it and check what it shows. Postings must land in the right period or date. Totals must add up. Control account balances must carry forward. Bad period ranges must be refused with their messages. Users rely on these figures for accounts and VAT returns.

The test class already has helpers for posting journals and bank transfers (PostJournal, Transfer). It also has the Company helpers that open a form, answer its dialogs, read private fields, call handlers such as btnOk_Click and capture the form those handlers open. The reports themselves are not exercised. I want each one driven from its options form, the same way the ribbon and the OK button do it, so the test covers both the option handling and the query behind it.

For profit and loss and the balance sheet, rptProfitAndLossOptionForm serves both, keyed on GlobalVeriables.FormName. I will pick the first report type, name and select-by entry, set the dates, press OK and take a copy of the grid's DataTable from rptgrdProfitAndLoss. I will post a journal to fresh accounts in the INC and OVH groups. The report should show 100 income, in both Period and YTD, and 30 expenditure in Period for the posting day, and nothing on the day before. Net profit should equal total income minus total expenditure. The balance sheet shows only the to-date, so a CA account should read 45 on the posting day and 0 the day before. I read the posting date back from tblJournalDescHead rather than assume today, because the journal helper may date postings differently.

For the bank reconciliation report, I will tick one of two transfers and type a statement figure. The printed labels should match the screen's balance, uncleared and difference figures, joined with their Cr/Dr labels. The printed rows should keep which lines are ticked and match the row count on screen. This checks that the printout takes its data from the screen and does not recompute it.

The control account report probably needs the most care, because the tests share one database and other tests post invoices too. So I will not assert absolute figures. I will run the report before and after saving one batch invoice. Goods on the last row should rise by 250 and VAT by 50, which is standard VAT at 20%. Every row should satisfy opening plus goods, VAT, payments and settlement discount equals closing. Each opening balance should equal the previous row's closing balance. No messages should appear along the way. For validation, a from period after the to period should give "From period is greater than to period." A period of 13 should give "Period must be between 1 and 12." In both cases no report should open.

The purchase VAT report follows the same before-and-after idea. rptVATList exposes valBox4 and valBox7. I will run VATReportFilter once by period and once by date, then post an 80 purchase invoice. Box 4 should move by 16 and box 7 by 80 in both modes. A run before the invoice may open no report at all when there is nothing to show, so a null before-report counts as zero.

No production code changes. I will only add helpers inside the test class: creating an account, running each report and entering a batch invoice line through BatchInvoice's grid. The customer, supplier and account rows are inserted only if they do not already exist, so reruns against the same database stay repeatable. The distinct N3 codes keep selecting rows unambiguous.